Copy and paste in the script editor misbehave at the edges. Copying from an empty script and then pasting can add lines or set a current line when it should do nothing. Cutting the whole script and pasting it back can scramble the line order or leave the wrong line current. Both should work sensibly and be covered by tests.

The main window test for copying, pasting, moving and commenting out lines only covers the ordinary path: insert a couple of comments, select one, and act on it. Nothing checks copying with no lines at all, where there is no selection to copy and nothing should be pasted. Nothing checks a multi-line cut followed by a paste, where the pasted lines must go back in their original order and the selection has to land somewhere sensible. These are the edge cases where the index arithmetic in Copy1Click, Cut1Click and Paste1Click probably goes wrong, so that code still needs a look.

I will extend the existing test rather than start a new one, because its helpers already drive the script list. At the start, on an empty script, I focus Script, copy, paste, and assert that Lines() is empty. Later, once the list holds "// a", "// b", I select all, cut, paste, and assert that the order is unchanged and that ItemIndex is 1, the last pasted line.